The tree-editing code in the text model still reads a node's absolute position through `ContentStart`. The reworked node type expresses that value as `StartOffset`, the sum of span starts up the parent chain, and keeps `ContentStart` to mean a `TextPointer` on the document. Block splitting, innermost-block lookup, the start-of-block check, inserting before a block, list-item splitting, list merging and appending a paragraph all need to work against the node's absolute start offset. Otherwise these editing commands do not build against the new node model, and every structural edit is blocked.

Every offset calculation in this part of `TextDocument` uses a node's `ContentStart` as an integer absolute offset. Examples are `SplitBlock`, which computes `localOffset` from the pointer offset minus the block start; the descent that picks the innermost block for an offset; the check that a position sits exactly at a block's start; inserting a block before another; cutting the tail off a block at `StartOffset + localOffset`; merging a list's first paragraph into an existing one; splitting a list item; and appending a paragraph at the parent's end. The node type now exposes the absolute start as `StartOffset`. It walks from the node up through its parents and adds each span's `Start`, because spans are relative to the parent. It still exposes `ContentEnd`, which returns `EndOffset`. So the start side of each calculation needs `StartOffset`, and the end side can stay as it is.

I am keeping the `ContentStart` name for the document-level pointer only, the way `TextSelection` uses `document.ContentStart` as a `TextPointer`. An integer property with the same name on nodes would invite mistakes. I considered adding a `ContentStart` alias on the node, the way `ContentEnd` aliases `EndOffset`. I decided against it because it would keep the ambiguity alive. It is cleaner to rename the call sites.

The rename does not change the meaning of any of these places. `StartOffset` is the same absolute offset the comments describe. In the worked example, a block starting at 100 of length 10, split at local offset 4, still removes 6 characters from 104. The boundary-inclusive lookup becomes `offset >= c.StartOffset && offset <= c.ContentEnd`, so an offset on the boundary between two blocks still resolves to the earlier one. The `offset <= current.StartOffset` branch still picks the first block child. The paragraph insert index `StartOffset + Span.Length` is the same as `EndOffset`. I am keeping the existing arithmetic form so the comment about preserving offsets still reads naturally.

Ordering needs the most care. `StartOffset` is computed on demand from the parent chain, so it gives the absolute offset only while the node is attached. If it is read after a node has been detached, it becomes a parent-relative value. In each of these methods the start is captured into a local before any tree mutation: `parentContentStart` before `InsertSubtree`, `tailLocalStart` before the tail is snapshotted and removed, and `paraStart` and `existingStart` before the merge inserts text. I have to preserve that order, and I should not move any read of `StartOffset` to after a detach. The merge comment depends on the captured start of the removed copy shifting by `existingLen`. That holds only if both starts are taken before the insertion.

Walking the parent chain costs one step per level of depth on each call. In the lookup loop it runs up to twice per child examined, since `ContentEnd` computes `EndOffset` from `StartOffset` again. That is acceptable for document trees of normal depth, so I am not caching it. Anything else in the project that still reads `ContentStart` on a node probably needs the same treatment, and I should search for it before building.

Tests should pin down the behaviour that depends on these offsets. Splitting a paragraph in the middle should give the expected two texts. Splitting at a block's start should count as being at the start and insert an empty block before it. A split inside a nested block, such as a list item or a table cell, exercises the relative-span summation. An offset exactly on the boundary between two blocks should resolve to the first. Merging a list into a preceding paragraph should leave no duplicated text. Appending a paragraph should leave the existing content's offsets unchanged.